Structure lines in the default layout that end at the sill field carry only 10 fields, with units and flow left off. Today these lines are skipped without any message, so the cell and its group keep old values. They should be read as valid input.

The reader calls InputUtilities.ParseDataLine and only parses the line when iLen is at least 12. Inside, the default layout already treats units (token 10) and flow (token 11) as optional, guarded by iLen > 10 and iLen > 11. The parser could handle 10 or 11 tokens, but the outer gate never lets them through. The existing comment admits this mismatch. A line that stops at SILL has tokens 0 through 9, so it is dropped without a log entry. The fix is to lower the gate to 10, the count of fields that are required, and remove the part of the comment about the caller needing 12.

Other layouts in the same branch may index beyond token 9. They still need a look, probably inside the try, so that a short line of another layout does not index out of range without notice. The card reader in C18_C35 has the same 12-field threshold, and it should change in the same way. A test should read a 10-field C32B line and check that type, data index, height, width and sill are set.